The Zallavo WinForms project pulls in many using directives for namespaces it no longer needs. These include GeoScene sub-namespaces, the QR code libraries, ZXing, D3, OpenCvSharp face recognition, MQ and others. The clutter keeps the project tied to libraries that may not be present, hides which dependencies are real, and risks clashes such as System.Windows.Controls against WinForms types. Each file should import only the namespaces it actually uses.

This file imports a long tail of namespaces. It pulls in about a dozen GeoScene sub-namespaces, plus ThoughtWorks.QRCode.Codec, ZXing, D3, OperatorClass, Center.MQ, GSPday, Model, DbgView, System.Windows.Controls and FaceRecognitionWithOpenCvSharp. I believe none of their types are referenced here any more. System.Windows.Controls is the riskiest of them. It brings WPF names like Control and TextBox into scope next to System.Windows.Forms, and if any of them are used unqualified the compiler reports them as ambiguous. I'm dropping these unused directives and keeping the ones the code still uses: DevComponents, GeoScene.Data, GeoScene.Globe, WHC.Pager, OracleClient, Charting, OleDb, Management, Xml.Linq and Linq.

The same cleanup runs across the other Zallavo files. In one designer file a handler name also has to change, with buttonItem36 now wired to buttonItemBZ10_Click. An unused LoadDataForGlobalControl delegate in MainFrm goes too. I am only removing usings, not project references. Whether those assemblies can be unreferenced still needs a separate look. The real test is a clean build with no new errors or ambiguity warnings. I also want a quick check that the red-line tool button still fires the intended handler.